The SMS marketing template no longer lines up with the current task types and task status model, so it does not build alongside the rest of the marketing code. It should register under the marketing "send SMS" task type and still send an SMS only while the stored task is Executing and unchanged since loading.

Right now the SMS template reports its task type as TaskType.ScheduledCampaignSmsGenerate. The letter template is moving to TaskType.MarketingPrintLetter, so the SMS one should follow the same naming and become TaskType.MarketingSendSms. I need to confirm that value exists in the TaskType enum. I also need to check that whatever maps task types to template handlers picks up the new value. The send guard compares newData.TaskStatus directly with TaskStatus.Executing. TaskStatus on the reloaded task is probably a lookup object that carries its value in Member, which is how the letter template reads currentTask.TaskStatus.Member. So I will compare Member against (int)TaskStatus.Executing, matching the cast the letter code now uses.

The guard's meaning stays the same. Test mode sessions always send. Otherwise all three conditions must hold: the status is Executing, ModifiedDate equals the loaded copy's, and cancellation has not been requested. A test should check that the handler resolves for MarketingSendSms. It should also check that a task whose stored status has moved off Executing, or whose ModifiedDate has changed, sends nothing outside test mode.